Records of SQL connection transactions coming from a profiled process are not read into their own collection. This means connection timings are lost or cannot be grouped by name. Also, the "http" and "sql" output folders may not exist when the manager starts, so writes into them can fail. Both should work from startup.

The constructor that takes the data locator sets up the SQL and web service transaction collections, the prebranch list, the Intellitrace errors and the counter dictionary. Nothing is there for SQL connection records, yet TransactionType has SqlConnection = 4. The record reader probably needs somewhere to send those, so I create sqlconnectionTransactions as a new SqlConnectionTransactionCollection next to the other two. Its ReadTransaction groups by name and logs failures instead of throwing. I am assuming the field itself is declared elsewhere in the class, and I still need to check that the dispatch on the type byte actually routes to it.

The "http" and "sql" folders are created in the constructor with Directory.CreateDirectory. That call does nothing if a folder already exists, so a restart is harmless. The paths are relative, so they resolve against the current directory. That choice is worth a look, since ProfilerDataLocator roots its own data under Configuration.AgentDataPath. I also drop the MicroProfiler and Util usings, which this file probably no longer needs. A test should construct the manager in a clean directory, then check that both folders exist and that a type-4 record lands in the connection collection under its name.